Two defects in the stub data provider. Save confirmation compares the sent message against the echoed reply for only as many bytes as the earlier read data holds, not the length of the message actually sent. This can skip trailing bytes or overrun the message. The pulses-per-rev value also shows the whole thousandths remainder after the separator, so a value meant to read "25.5" shows as "25.500". It should show one decimal digit, matching the declared precision.

In the save path, the do-while loop walks `message` and `returnMessage` byte by byte but stops on `byteCount < _originalData.Length`. The sent message's payload uses the read data's layout, but not at the same offsets: it sits in bytes 3 to 10, shifted relative to the read data. So tying the bound to `_originalData` is wrong. If the message is longer, its tail is never confirmed. If it is shorter, the loop indexes past its end. Bounding on `message.Length` confirms exactly what was sent. `_originalData` still has to be non-null before saving, because the payload is built from it. That means only the comment claiming it bounds the loop needs trimming. I still need to check that `returnMessage` is always at least as long as `message`. Otherwise a short reply would throw an index error rather than the save-confirmation exception.

For the pulses-per-rev text, `pulsesPerRev % 1000` yields 0 to 999. It is printed raw after the separator, so 25500 becomes "25.500" and 25050 becomes "25.50", which is simply wrong. The metadata says precision 1, so dividing the remainder by 100 gives the tenths digit and makes "25.5" and "25.0" come out right. This truncates rather than rounds hundredths, which fits integer math here. Tests should cover 25000 → "25.0" and 25500 → "25.5". They should also check that a save whose echoed reply differs only in the last sent byte fails confirmation.